The cheque uniqueness id, FinanceiroChequeUnicidadeId, is set from the entry's FinanceiroId, but today it is handled as a 4-digit short. Larger entry ids get truncated or rejected. The id should keep the full 18-digit value of the entry's id end to end.

In this file the Z2660FinanceiroChequeUnicidadeId hidden field is still written with width 4 through NToC, using "," as the decimal separator. Elsewhere the value is computed from A209FinanceiroId, which is probably a long. That means that when it is narrowed to short, an entry id above the short range wraps or truncates. The form validation also rejects anything over 9999. I am widening the attribute to long, and every place that formats or parses it has to agree. Otherwise the hidden Z field would round-trip a clipped value, and the concurrency comparison against Z would fail or hit the wrong row.

Here I only change the width argument from 4 to 18, to match how A223FinanceiroChequeTransacaoSaidaId is already formatted. I keep the "," separator so the submit-side CToN parse, which now casts to long, still reads it correctly. The other changes cover the computation casts, the AssignAttri widths, and the 0–999999999999999999 range check. The storage column and any SDT probably need a look too. A test should save a cheque whose FinanceiroId is above 9999 with status "I" and confirm the uniqueness id round-trips without loss.